Scraping a results page is slow when it returns many items. Every matching row serializes the whole goods array again just to store the page's raw JSON. The same content should be stored, but building the rows should not cost more as pages grow.

In the loop that builds `rows`, each item that passes the filter gets a `new JArray(...)` whose raw-content column calls `goods.ToString(Formatting.None)`. That serializes the entire `goods` array on every added row, so the work grows with rows times page size. The value never changes inside the loop, because `goods` is not modified there. So I serialize it once into a local `content` right after the empty or failed check and before the loop, and then pass `content` in that column.

I could also store the content once per page somewhere else instead of in every row. But that would change the row layout that `report(true, rows)` callers probably index by position, so I keep the column. The other fields, the counters and the empty-page path where `report(false, null)` returns early all stay as they are. A test should check that every row of one page carries an identical content string equal to the compact serialization of `goods`.